The test that opens a URL in the browser and then pushes a message expects a notification with link and check-in actions, but it pushes right away. The app only counts as backgrounded after about a second, so the test races. It should wait long enough.

Right now the test taps "Open url", waits until "news-1" is receipted, and then immediately pushes "walk-1", expecting it to arrive as a posted notification with its link and check-in actions. The app, though, probably takes about a second after losing the foreground before it treats itself as in the background. A push that lands inside that window may be handled as a foreground message instead. Then the Notifications.Posted lookup for "Lights are out on the east path" finds nothing or fails intermittently.

The fix belongs in the test and not in the app's backgrounding delay, because that grace period is intended behaviour. I'll add a "wait 1.5" step before the push, which gives a margin over the one second. I'll also extend the comment so the reason for the pause is clear. The test should keep pinning down the real thing: once the app is truly backgrounded, the push shows up as a single notification with its actions.